HeroBehaviour is cluttered with explicit casts between Vector2 and Vector3 that Unity already converts implicitly. The ad controller's event lambdas use meaningless parameter names (arg1, arg2). This noise should go so the code is easier to read, and behaviour must stay exactly the same.

In HeroBehaviour, Awake stores boatColliderSize by casting mainCollider.bounds.size to Vector2. HandleReviveRequest casts transform.position to Vector2 and later casts currentPosition back to Vector3 before assigning it. Unity defines implicit conversions both ways. Going from Vector3 to Vector2 drops z. Going from Vector2 to Vector3 sets z to 0, which is exactly what the explicit casts already do. Removing the casts therefore cannot change the compiled result. I'm keeping the assignment to a Vector2 and the x = 0 reset as they are, so the respawn logic is untouched. Anything that relied on z survives no better or worse than before, because the old cast also zeroed it.

In AdsController, the event lambdas declare arg1, arg2. I'm renaming them to sender and args to match the usual event handler convention. They are passed straight through to LoadBanner and LoadRewarded, or ignored where null is passed, so behaviour stays the same. No tests are needed beyond confirming that everything compiles and that revive still places the boat at x = 0.